The custom LD wizard is about to become reachable from the controller's context menu in advanced mode and covered by tests. Its error handling still uses bare numbers: message codes 5521, 5522, 5523 and 5527, the window message 32771, and the retcode -1000 that means the controller has no room for more drives. Reviewers cannot tell what these mean without a comment or a lookup table. I want them written as the named codes used elsewhere in the tool, so the wizard is readable and behaves exactly as it does today.

Today the wizard's catch blocks call msg_system.msg_box with literal codes. A failure while loading the custom list shows 5521, and a failure while loading registration shows 5523. The add-configuration path shows 5522 in three places: for update_exception, which first calls app.cache.update_cache(); for a zenterex.exception whose retcode is not -1000; and for any other Exception. A retcode of -1000 shows 5527 instead, and only a comment explains that -1000 means the controller has no room for more drives. One more branch clears the tree cache and posts window message 32771 to the main form's handle. Every branch then resets the cursor where it did before and calls ctmld.close_form_customld().

The fix is to swap each literal for the matching ZENTEREX_CONST name. The new menu handler already reports ERR_MAKE_LD_CUSTOM through that class, so this brings the wizard in line with the rest of the code. I am not adding a separate lookup or local constants, because that would create a second source of truth. The -1000 comment can go once the comparison reads as the max-drives-in-array status. I still need to confirm that each constant I use exists with the same value as the literal it replaces: 5521, 5522, 5523, 5527, 32771 and -1000. If any value differs, the user sees a different message box or the main form does not get the fatal-dialog message.

Nothing else should change. The catch order, the cache refresh before the message on update_exception, the cursor resets and the closing of the form all stay as they are. The tests drive the wizard through its buttons, and the Mono re-enable fixes in the dialog helpers are separate from this. A useful test would force a zenterex.exception with the max-drives retcode and check that the max-drives message appears rather than the generic add-configuration one. A second test would check that other retcodes still fall back to the add-configuration code.